Across the skill code, every spawned object from Unity's Instantiate is still cast to GameObject, with either "as GameObject" or a prefix "(GameObject)" cast. These casts are redundant noise and hide real type problems. Spawning code should read cleanly, with no casts, and behave exactly as before.

In DelayedExplosion, the targeting effect and the projectile are both created with Instantiate(...) as GameObject. The same pattern, or a prefix (GameObject) cast, repeats in the projectile, grenade, blast, lance and casting-particle code. These casts date from the non-generic Instantiate that returned Object. Where the argument is typed as GameObject, the generic Instantiate<T> overload returns a GameObject directly, so the cast does nothing. Worse, "as" would quietly give null on a type mismatch rather than failing to compile.

The fix is to drop the cast and let the generic overload's inference do the work. I'm not adding explicit type arguments, because inference already picks T. One thing to confirm: this only holds if targetingParticles, skillVars.projectilePrefab and the other prefab fields are declared as GameObject. If any is typed as Object, the result's type changes and calls like .transform would fail to compile, so I'll let the compiler confirm it. Runtime behaviour should not change. A compile check plus a smoke run of one explosion skill is enough.